Real-time alarm sessions and workflows do not fit together. A session does not appear to take in the readings its device sends while running. A workflow that stops a device leaves that device's session listed as running. A "no readings" alarm cannot fire for a device that has gone quiet, because nothing prompts the rules to be checked. The wanted behaviour: a session records each reading its device sends until the device is stopped, whether by the user or by a workflow; stopping one device leaves other devices' sessions running; and no-readings alarms fire while a device is silent.

Right now `StartSession` builds a `Dataset` and a `RealtimeDataset`, hooks `DataPointsAdded` to `CheckRules`, and sets a `StopTimer` only when an end time lies ahead. Nothing I can find ties the device's incoming real-time readings to that dataset, so readings probably never reach it. `StopSession` disposes the stop timer, calls `Device.Stop()` and drops the session. The workflow stop action does its own `d.Stop()` and never touches `RealtimeAlarming`, so its session stays in `Sessions`. The existing workflow tests only check the fake device's `Requests` list, so none of this shows up in them.

I want the session to subscribe to `device.RealtimeReadingsReceived` when it starts. A private `AddReadings` handler then routes each batch to every session whose dataset belongs to that device, and `DataPointsAdded` then checks the rules as before. I could wire this into the real-time start action instead, but the session is what owns the dataset. Keeping it here means any caller that starts a session gets the readings. For the stop path I am splitting `StopSession` into two steps: stop the device, then call a new `EndSessions(device)`. `EndSessions` unsubscribes, disposes the timers and removes every session of that device. The workflow stop action has already called `d.Stop()`, so it calls `EndSessions` directly. Routing it through `StopSession` would stop the device a second time.

Because the rules are only checked when points arrive, a silent device never trips a no-readings condition. So each session also gets a `CheckTimer`. It fires at the device's reading rate, at least one second, and checks only the rules that have an `IsNoReadingsCheck` condition. `EndSessions` must dispose this timer along with the optional `StopTimer`.

That adds threads. Readings arrive on the device's thread, the check timer runs on a pool thread, and the log window binds to `AlarmLog`. I'll take a lock on `AlarmLog` when adding entries, and have `RealtimeAlarmLogWindow` call `EnableCollectionSynchronization` with the same lock so WPF can share it. In `AddReadings` and `EndSessions` I iterate over a `ToArray()` snapshot, because `Sessions` changes while I walk it. Sessions for other devices have to survive when one device stops.

For tests, the stop test becomes one that creates sessions for `_logger` and `_other`. It starts `_logger` with `StartRealtime(60)` directly, because the start action needs WPF for usage statistics. It then sends -2 and checks that the dataset holds exactly that reading and that the rule logged an entry. Next it runs the stop workflow and checks three things: `_logger`'s session is gone, `_other`'s remains, and a later reading is not added. The failing-action test should check that the session survives a failed stop. The arrival test should poll until the session leaves `Sessions`. I'll add a scheduler test with a one-off time trigger a couple of seconds ahead, pushed to the next minute if it would cross a minute boundary, since the trigger compares hour and minute. The alarm tests gain two cases: one for a quiet virtual device whose no-readings rule gets logged by the timer, and one for `PopupRequested` receiving the log entry.

`Sessions` and `AlarmLog` are static and shared. The workflow tests and the alarm tests both need `[Collection("Real-time sessions")]` so xUnit does not run them in parallel. Every test that opens a session must also end it so its timer does not leak.